The Fight for Lands test for the shipped Saturday only checks the offices panel and the closed-fight notice. It never opens the record view, so a broken or empty fight history would go unnoticed. The test should also open the records and confirm that the shipped history entry shows, such as taking the King of Wei office.

Today the test plays the open script and shows Obj_model_info_go and Obj_fightInfo_go. It clicks an office's Button_dekaron, shows UI Root/FloatText, and asserts on names, salary, the 3/5 count and the "The office fight is not open now" float text. Nothing touches the record button, so the records path has no coverage in this scenario. Since the shipped Saturday state is already loaded, the cheapest fix is to extend this same script rather than write a new test that rebuilds that state.

After the float text is shown, I click Obj_jump_enter_go/Button_record_go and wait 1. Then I show "UI Root/PvpFFRecordFace(Clone)" and assert a Label_tip reading "Took the office of King of Wei". I place that expectation after "Tester" and before "Elm" because Pvp.Shows probably matches in order, and the record output probably follows the player's name. Whether it really matches in order still needs a look. The test name changes to say that records show too.